The test for adding a project finds the new record by casting the request to dynamic and reading its PurchaseOrder. That is fragile, depends on runtime binding, and hides which value is expected. The test should match the returned project against a purchase order it knows up front.

Right now the test builds a request with Request(user.U_Id, company.COMP_Id) and posts it to /Projects/Add. Then, to pick the added project out of the returned data array, it compares each item's purchaseOrder with ((dynamic)request).PurchaseOrder. That cast relies on runtime binding against whatever type Request returns. If that type is anonymous, or its member is renamed, it can fail at runtime instead of at compile time. It also leaves the expected value implicit, since the purchase order is whatever Request happens to generate.

Instead I'll create the value first with TestData.Unique("PO"), pass it to Request through its purchaseOrder parameter, and compare against that local string. I'll inline the request into the Post call because the variable is no longer needed. I still need to check that Request's purchaseOrder parameter exists and that it is applied to the payload. Making the value unique keeps Single meaningful when other tests add projects for shared data. The sponsor value of 7 and type "customer" assertions stay as they are.